The map page does not set itself up from the user's stored settings. Map type, traffic, fences, follow, icon zoom, the group and device pickers and the toolbar icons should all reflect what was saved last time. There is a second problem: when a page opened over the map saves its own settings and the user returns, the map still holds the settings it read earlier. Its next save then overwrites what the other page stored. The map should start from stored settings and pick up changes made elsewhere when it reappears. The route toggle, which is not stored, should keep its current state.

Right now the constructor calls LoadPage, and the Appearing handler, ContentPage_Appearing, has an empty body. So nothing here reads the stored cache into mCache or configures the map from it, and nothing refreshes mCache when the user comes back to the page. The page keeps one in-memory copy of the settings, and every map change writes that whole copy back to storage. Pages pushed over the map save their own settings to the same store. As a result, any setting they change is silently lost the next time the map saves its stale copy.

I will give the page a real async LoadPage. It awaits App.Api.Storage.LoadFromStorage and keeps the result in mCache. It applies MapIconZoom only when it is above 0, dividing by 100.0 into App.Instance.MapIconZoom. It builds the group list with a GroupID 0 entry titled with the login's AllText, since FilterDevices treats that as the full list. It appends the login's Groups only when they are not null, selects index 0, and fills cmbDevices from BuildFilter. It hooks the list, picker, map and Api/App events, and sets IsShowingUser, MapType, traffic and fences from the cache. It also sets the five toggle icons from the cached flags. Everything sits inside try/catch and reports through App.Api.ErrorHandler, because an async void failure would otherwise be rethrown on the synchronization context and crash the app.

For the stale copy, the simplest fix is to reload in ContentPage_Appearing. I considered two alternatives. One is reloading right before every save, but that touches every toggle handler. The other is making the pushed pages mutate a shared cache object, but that couples them to the map. Reloading on appearing keeps it to one place. Route is not persisted, so I capture mCache.Route first and put it back after the reload. Otherwise a reload would reset it to whatever storage happens to hold.

Appearing can fire before LoadPage's await has finished, so mCache may still be null. In that case I skip the reload and leave LoadPage to fill it. That also avoids a null reference when reading Route. LoadFromStorage can throw, so this handler also needs try/catch and ErrorHandler. There is a small race where Appearing's reload finishes before LoadPage's, or the other way round. Both read the same store, so either result is acceptable. The other map page mirrors this one and gets the same LoadPage and Appearing logic, so the two stay consistent. The pushed pages, such as device settings and history, still need a check that they really save through the same storage so the reload sees their changes.

A test should pin down several things. Changing a stored setting from another page and then toggling something on the map must keep the other page's change. The route flag must survive a reappearance. Appearing with a null mCache must do nothing and not throw. A login with null Groups must still give a picker holding only the "all" entry. A MapIconZoom of 0 must leave App.Instance.MapIconZoom unchanged.